The guild log window shows item names in several entry types as plain text, even though the code already builds a clickable item link for them. Players cannot tap the item to see what it is. In one of these entry types the link also points at the wrong parameter, so it would open the wrong item. The row backgrounds also alternate unreliably: the alternation keeps counting across rows instead of restarting after each header row. Item names in the log should be clickable and open the correct item, and row shading should alternate predictably within each group.

In the log-text builder there are three branches (one of them `LOG_TYPE12`) that format `rob` as a "[url=id]name" link. Then, when they build `str`, they pass the raw `Game.GetLanguageByKey(item.ItemName)` instead of `rob`. The link is computed and thrown away. The fix is to pass `rob` as the item argument in each branch and keep the argument positions. In the last branch the link id comes from `data.params2`. But `data.params2` is also passed as the first language argument, so it is not the item. `item2` is probably looked up from `params1`, and that lookup still needs a look to confirm. I plan to build the link from `params1` there.

For the backgrounds, the row setup increments a shared `bgchage` each time a non-header row is shown. That makes the result depend on how many rows have been filled before, and on their order, not on where the row sits. If rows are refreshed or recycled, the shading drifts. I'd rather derive it from the data. Reset `bgchage` to 0, then walk back from `index` through `logList` while the entry's `type` isn't 1, counting as I go. This gives the row's offset from the most recent type-1 entry, or one more than its offset from the start of the list if none comes before it. Because the loop checks `j >= 0` first, it stops at the list start. The count always includes the row itself, since that row is not type 1. It is a small linear scan per row, which is fine for a log list.

Tests should check that each affected log type produces text containing the url markup with the expected id, using `params1` for the last case. They should also check that `bgchage` for a row equals its distance from the preceding header row, no matter what order rows are set up in.